The old order-suggestion list has three problems. When an article has no weekly or monthly sales, the coverage-days column makes the query fail with a divide-by-zero error instead of just leaving that value empty. The yearly option already handles this. When moving articles to the purchase list, SQL errors other than "already on the list" are silently ignored, and the article disappears from the suggestions anyway, so the user loses it without knowing. Finally, the column caption that should show the selected period is written to the wrong column.

The coverage expression is built as a SQL string, and its form depends on the selected period and on whether cbxAuffuellen is checked. For the weekly case the string ends in a division by a.fVerkaufProWoche, and for the monthly case it divides by a.fVerkaufProMonat. Neither guards the divisor. The weekly one does have a case expression that picks 30 when the rate is zero, but that only changes the numerator, so a zero rate still reaches the division. SQL Server raises a divide-by-zero error there, and the whole query fails for everyone, not just for the article without sales. The yearly case already wraps its divisor in NULLIF, and its comment says a zero rate becomes NULL so the expression yields NULL.

I want the weekly and monthly cases to behave the same way, so I wrap each divisor in NULLIF(…, 0) in both the filling and non-filling variants. I could add a case expression around the whole division, or filter out rows with no sales. But NULLIF is what the neighbouring case already uses. It keeps the four strings readable, and a NULL coverage value for an article that never sells is a sensible answer. Filtering would hide articles the user may still want to see. One side effect: the numerator's "then 30" branch can no longer change the result, because a zero rate now always gives NULL. How a NULL coverage value is displayed and sorted in the list still needs a look wherever the column is read, but it should follow whatever the yearly case already does.

The second problem is in the loop that moves articles to the purchase list. The catch block handles SQL errors 2627 and 2601, the unique constraint and unique index violations, by loading the existing jallaZaeinkaufsliste entry and updating its quantity. Any other SqlException falls through the catch silently. Then this.artikelList.Remove(artikel) runs, so the article vanishes from the suggestions even though nothing was saved. The existing comment even says that other errors are swallowed and the row is removed.

For those other errors I show ex.Message through cylatroMessageBox with an OK button and the hand icon, then continue, so the Remove call is skipped and the article stays in the list. The user can fix the cause and try again. I am deliberately showing one message per failing article rather than collecting them. That could be noisy if the connection drops in the middle of a long list. Still, it is honest, and it stops the silent data loss, which matters more. The duplicate-key branch stays as it is, and those rows are still removed. I also update the comment so it describes the new behaviour.

The third fix is in the method that sets lblZeitraum and computes zeitraum from dateEnde minus dateStart. It then fetches a header with GetHeaderByID(8) to update a caption, but that is the wrong column. The caption belongs on the header with ID 7, so I change the ID. The null check and the Columns.Count check stay. I should still check the column definitions to confirm that ID 7 is the column whose caption depends on the period.

Tests should check four things. The weekly and monthly queries run without error when the sales rate is zero, and they give NULL coverage for those articles in both cbxAuffuellen states. Non-zero rates still give the values in the comments, 10 and 15 for the examples given. A non-duplicate SQL error during transfer leaves the article in artikelList and shows a message, while a 2627 or 2601 still updates the existing entry and removes the row. Changing the period updates the caption of header 7, and header 8 stays unchanged.